The configuration details control is hard to maintain because the members it depends on have opaque names. The field that records which setup page is shown, its page enum, the method that raises the undo-enabled flag, and the helpers for example invoices, tax rates, radio-button handling and company refresh all have short meaningless names. Meanwhile the comments and the partner files already talk about ShowSelectedPage, SaveSelectedPage, IsSelectedPageValid, UpdateExamples and CreateInvoices. Please give these members readable names that match those references, so the code and its comments agree and behaviour stays exactly the same.

ShowSelectedPage rebuilds whichever tab lng(_tabControlConfiguration) returns and records that page in a field called ldc, typed with an enum called ap. SaveSelectedPage switches on ldc, and the validity check returns true unless ldc is ap.CompanyDetails. Each handler that marks an edit calls ldr(true), and showing a page calls ldr(false). The Templates branch calls ldo, ldp, ldt and leu. The save path calls ldm on each of the three sample invoices and lon on the company control. None of these names says what the member does. The doc comment on ShowSelectedPage and the comment below it have to explain ldc and ldr in prose, which shows how little the names carry on their own.

The deeper problem is that the names no longer agree across the partial class. The other parts already call CreateInvoices() and describe UpdateExamples in comments. Yet they still invoke ldu(), lec() and leb(), and test ldc == ap.Templates, while this part declares ShowSelectedPage and SaveSelectedPage by those readable names. Code that reads one name and calls another probably does not resolve cleanly, and it misleads anyone following a call. I want one name per member, used everywhere.

My plan is a straight rename. ldc becomes shownPage and ap becomes SetupPage, keeping the members CompanyDetails, Templates, PaymentTerms, VatRates, Options and Advanced. ldr becomes FireUndoEnabled. Then ldo becomes UpdateExamples, ldp LoadTaxRates, ldt CreateInvoices, leu HandleRadioBtnSelection, ldm ClearExampleInvoice and lon RefreshCompanyDetails. In the other parts, ldu, lec and lek become ShowSelectedPage, SaveSelectedPage and OnInvoiceCheckedChanged. The tab-selecting handler calls leb() with parentheses, while the check in this file is probably a property getter, so its references must match that form.

I am deliberately leaving the many other short wrappers alone: lng, lno, lnp, lmi, loa, loj, lox and the rest. They forward to control and data-access calls. Renaming them all would balloon the change and make a behaviour-neutral rename harder to review. The members I am renaming are the ones the comments already explain and the partner files already name. I am also not restructuring anything, even though the comments point at odd behaviour. Options and Advanced set shownPage but SaveSelectedPage has no case for them. The company block's dataAccess step still runs when lma fails. Any fix there should be its own change.

Edge cases are mostly about missing a reference. SetupPage must keep the same members so the switch and every comparison still cover the same pages. If ap's values are persisted or compared numerically anywhere, the member order must not change; I still need to check for that. The comments need updating too, so that ShowSelectedPage's summary talks about shownPage and its opening comment about FireUndoEnabled. The other parts need updates for the ldc == ap.Templates checks before CreateInvoices, the OkToClose call, the constructor's radio-button handler swap, the load path and the tab handlers that call ldr(true). Any files beyond these that touch ldc, ap or ldr need a search as well.

Tests should show that nothing moved. Showing any page clears the undo flag, and each edit handler sets it again. Apply on Options or Advanced saves nothing. Validation reports true on every page except CompanyDetails. A successful company save clears the undo flag. The logo and company refresh paths rebuild invoices only while Templates is shown. Switching tabs while company details are invalid is still cancelled.